The helper classes in XTCore, Tools and XmlHelper, are ordinary instantiable classes, even though they only hold static utility methods. As a result, callers have to write Tools.IntSaveParse(str) or Tools.ParseXMLBoolElement(root, ...), which is clumsy. Make these helpers behave as proper static utility classes, so that string parsing and XML bool and sub-element access read naturally on the string or element itself. Existing static-call usage should keep compiling.

Right now Tools is a plain public class made up entirely of static members, and one of them, AddOverlappingSessions, is protected. That only makes sense if someone derives from Tools, and nothing in Tools itself needs that. I want Tools and XmlHelper to become static classes so that IntSaveParse, ParseXMLBoolElement, SetXMLBoolElement and SetXmlSubElement can be extension methods, with `this` on the string or XElement parameter. A static class cannot have protected members, so AddOverlappingSessions becomes private. The comment says it recurses through itself with a Contains guard, so it probably has no outside caller, but I still need to check that nothing subclasses or instantiates Tools. If anything does, it has to change too.

Extension methods are still callable the static way, so Tools.IntSaveParse(x) keeps working, and call sites can move over gradually. The behaviour of the methods stays the same. An empty string still parses as 0, and null still throws ApplicationException, because a null receiver is passed through to the method exactly as a null argument was. A test should pin that down, along with the default value being returned when the bool element is missing.